The GameReady phase script is hard to follow because its locals have cryptic names. `gs` holds the leftover GameStart object that gets cleaned up. `i` holds the seconds still remaining by the network clock, which drives the master hand-off warning. `dat` holds the payload passed to the spawned GameStart. Please give these locals descriptive names so the timing and cleanup logic reads clearly. Behaviour, network payloads and timing must stay exactly as they are. Other round-phase scripts are getting the same naming cleanup.

In this script, GameReady first destroys any stale GameReady and finds "GameStart(Clone)" into a local named `gs`, destroying it if present. Later, when the local timer expires, it computes `i`. That value is StaticManager.GameReadyTime minus the network time elapsed since the int timestamp stored in instantiationData[0]. If `i` is above 5, the script increments the warning, sets `times` and, when other players exist, passes master to a random one. Otherwise it builds `dat` holding PhotonNetwork.time, spawns GameStart as a scene object with it, and destroys itself. The logic is fine; the names just hide what each value means, and the comments have to compensate.

I rename `gs` to `gameStart`, `i` to `secondsLeft`, and `dat` to `data`. Using `data` matches the rename going into the script that spawns GameReady, so both spawn sites read alike. I am deliberately not tidying anything else. The two-step array construction stays. I also keep the cast details, because GameReady reads instantiationData[0] back as an int, while it passes GameStart a raw double. Changing either side would alter what other clients deserialize. The string "GameStart(Clone)" and the prefab names stay untouched too.

These are locals, so nothing outside the method depends on them. Still, I need to check that `gameStart` does not shadow a field in this class, and that `data` does not collide with an existing member. There is no meaningful new test to write. The check is that the project compiles, and that a round still moves from GameReady to GameStart with the same master hand-off when the local timer runs more than 5 seconds ahead.